The occurrence business objects, starting with the incident class, no longer fit the reorganised core and common libraries. Several type names, such as the attachment, record-count, update-event and concurrency-exception types, now resolve to more than one namespace. The incident still tags its audit entries with the old shared action sub-type values, whose names (for example "closed supplier" or "related to closed incident") do not describe what happened to an occurrence. The incident code should compile cleanly again, and its audit log should record accept, reject, close, reopen, status, MOR and event-date changes under occurrence-specific sub-types.

Right now the incident class pulls in whole namespaces: Csla, Csla.Serialization, Csla.Serialization.Mobile, the Bacchus Common and CommonTypes namespaces, and the occurrences' own dependencies. When the status moves to accepted or rejected, it ORs ActionSubTypes.OccurrenceAccepted or OccurrenceRejected into logEntry.ActionSubTypes. For closing, it uses ActionSubTypes.IncidentClosedSupplier to mean reopened and RelatedToClosedIncident to mean closed. The StatusName, IsMOR and EventDateTime properties carry ActionSubType attributes that point at IncidentStatusChanged, ModifiedDueToMORChange and OccurrenceDateModified from the same shared enum.

Two things go wrong once the libraries are reorganised. First, types like Attachment, AttachmentsCollection, RecordsCount, UpdateEventArgs, ISupportAttachment, IModuleSignatureBuilder and BusinessObjectAuditLogger probably exist both under BusinessObjects.Core and under a namespace this file already imports. ConnectionInfo and BacchusConcurrencyException have the same problem. The compiler can't choose between them. Second, the shared ActionSubTypes values are no longer where occurrence sub-types belong, and the reused names hide their meaning. IncidentClosedSupplier standing for "reopened" is the worst case.

For the ambiguity, I will add a using alias for each clashing type, pointing at the Core or Core.Exceptions or Messaging.ServerInterface definition. That fixes the clash without fully qualifying every use across a large file, and without dropping the Common namespace, which still supplies other types. The sibling occurrence files take the same approach, and one of them qualifies BacchusConcurrencyException in full. The Csla serialization usings seem to be unused here, so I will remove them to cut down on possible clashes. I still need to check that nothing in the file depends on them.

For the sub-types, I will switch to an occurrence-specific enum, OccurrenceActionSubTypes. Each value is cast to int, because logEntry.ActionSubTypes and the ActionSubType attribute constructor take an integer flag. The mapping follows meaning, not the old names: the branch for "was closed, now open" gets OccurrenceIncidentReOpened, and the branch for "now closed, was open" gets OccurrenceIncidentClosed. The branch where both old and new are closed keeps OR-ing both flags, as it does today. I won't change that logic here, but I'm unsure it's intended and it deserves a separate look. The stage class gets an OccurrenceIncidentStageClosed value the same way, so the whole occurrence area uses one enum. I'm also adding a public ClassName constant "OccurrenceIncident", matching the one on the stage, for code that needs the class name as a string.

These are bit flags combined with |=, so the new enum values need distinct powers of two. Otherwise, combined entries, like the both-closed case, would blur together. Any reader of stored audit entries that decodes the old numeric values may now see different numbers. Reports or filters keyed on the old flags need checking, and so do the enum definition and its [Flags] setup.

Tests should pin down the following. A status change to accepted sets the accepted flag. A change to rejected sets the rejected flag. Reopening sets only the reopened flag, and closing sets only the closed flag. The reflected ActionSubType on StatusName, IsMOR and EventDateTime should return the new integer values. A build check should confirm that the aliased types resolve to the Core definitions, for example that attachment handling through ISupportAttachment still works.